The Connect Server port 44406 is hardcoded separately in the client config writer, the settings store, the TCP status probe, the settings model default and the settings dialog. These copies can drift apart. Every place should take the port from one shared definition, with the same behaviour as today.

In MuClientConfigService, a ServerPort of zero or below becomes the literal 44406, and any positive value passes through unchanged. JsonLauncherSettingsStore, TcpConnectServerStatusProvider, the LauncherSettings default and SettingsViewModel each repeat that same literal. The view model also forces any saved port that is not 44406 back to 44406. Changing the port means finding every copy, and missing one would make the status probe and the written client config disagree. I'll point all of them at one constant, ServerEndpointValidator.RequiredConnectPort, in Launcher.Core.Validation. That is a natural home, since the view model already treats the port as required. Each file needs the using directive, including the Models file, which now depends on the validation namespace. That dependency direction probably deserves a look.

The behaviour stays the same. The fallback still applies only to ports at or below zero, and large values still pass through the config writer. Tests should pin that a port of 0 or -1 resolves to the constant, that a positive port is kept, and that the constant equals 44406.